The search box above the table tree in the main window has no automated coverage. When a user enters the box, the dropdown should list the available tables together with their path in the tree, so that "Straßen" under "Stammdaten" can be told apart from other entries. Clicking a row should open that table in the main window, with no error messages along the way. I want a test that locks this behaviour in so that later changes to the tree or the search cannot quietly break navigation.

The tests in this class already build a parameter database through ParameterDatenbankAnlegen. They create the main form through syneVo.Program.ErzeugeHauptfenster, and they collect any message boxes in _meldungen. The table-tree search has no test. Its entry point, the Enter handler of sleSucheInTabellenbaum, fills the SearchLookUpEdit's DataSource. The RowClick handler on its grid view switches the displayed table. Both handlers are private, so I call them by reflection with NonPublic and Instance binding flags, and I read the control with the existing Privat helper. Simulating real keyboard and mouse input on a DevExpress popup would be far more fragile.

With the test database, I expect the list to hold exactly two entries. Each entry's Pfad property should start with "Stammdaten". I read Pfad by reflection because the item type is probably anonymous or internal. I look up the row index of the entry ending in "Straßen" instead of hard-coding a position, so a change in sort order does not break the test. The assertion message prints all paths, which makes a failure easy to diagnose.

To simulate the click I build a RowClickEventArgs from a left-button MouseEventArgs and that row index. After Application.DoEvents, form.m_TabellenInfo.Id must be "Strassen". The Id uses the ASCII spelling while the display path uses "ß", so the test checks that the handler maps the display row to the right table instead of comparing captions. I clear _meldungen after showing the form, so that only messages raised by the search and switch count, and I assert the list is empty after closing. No production code needs to change for this.